Some values of the usable enums read poorly and break the all-caps naming the rest of the code uses. For example, the caller-location value for "the user stands on the usable's own tile" is hard to read. Clearer, consistent names are wanted so level and gameplay code stays understandable, with no change in behaviour.

In PlayerController, the use check reads useable.UserLocation. When the usable sits on the player's own tile, the link must end on the player's face (playerFace from GetCubeFaceOwningEntity). Otherwise the link must be WALK or BLOCKED, or any link when the usable has a blocker toggler. The check compares against CallerLocation.ON_USABLE_TILE. Once that value becomes SAME_TILE in UsableEntity, this comparison must follow or the build breaks. The same goes for the switch code that tests UseableType.Locker, which becomes UNLOCK_ONLY. I am renaming outright rather than keeping the old names as aliases. A duplicate value would probably show up twice in inspector dropdowns and keep the confusing name alive.

Behaviour must not change. I still need to check that these enums are stored as numbers in scenes and that renaming without reordering keeps saved values. Every other reference also needs a search. A test should confirm that a same-tile usable still accepts only links ending on the player's face, and that adjacent usables keep their WALK/BLOCKED rule.